On machines whose locale uses a comma as the decimal separator, the static tables (challenge, vs and level) load with wrong fractional values, or fail to load at all. The bundled assets always write decimals with a dot, but the loader reads them according to the player's current culture. Wind speed ranges, target positions and target move speeds can then come out wrong or throw, which breaks gameplay for players in many European locales. Loading should give exactly the same numbers whatever the system culture is, matching what a dot-decimal machine reads today.

Right now LevelLoader reads each bundled text asset, splits it into lines on '\n' and into fields on ',', then turns the columns into numbers with int.Parse and float.Parse. Neither call is given a format provider, so both use CultureInfo.CurrentCulture. For the float columns that is a real problem. These are airSpeedMin, airSpeedMax, targetPosX, targetPosY and targetMoveSpeedX in both the challenge block and the level block, where the level block fills datas[big, small] and newDatas[k - 1]. The vs block is also affected: it fills VsMin and VsMax from the seven column pairs starting at index 2.

The cause is that the data files are written with a dot as the decimal separator no matter where the game runs. The fields are also split on commas, so a comma can never show up inside a number. Under a culture whose decimal separator is "," and whose group separator is ".", a value like "1.5" is no longer read with the dot as a decimal point. It may come back as a different value, or throw a FormatException and stop loading part-way. Which of those happens depends on the runtime's group-separator handling, and either one is bad.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse in this class and add the System.Globalization import. The file format is fixed and does not depend on the locale, so the invariant culture states that contract directly. I considered setting CultureInfo.CurrentCulture or the thread culture around the load instead. That would spread global state into a static loader and could affect UI formatting elsewhere, so I'd rather keep the fix at each parse. A small helper would cut the repetition, but the method already repeats the same pattern many times, and inline arguments keep the change easy to read.

The int.Parse calls stay as they are. Plain integer columns such as scoreTarget, arrowCount, targetType, mapType, coinReward and arrowCountMax don't involve a decimal separator. As long as the assets don't use group separators or unusual sign characters in those columns, the culture shouldn't change the result. The lines also split on '\n' only, so a trailing '\r' might stay on the last field of each row. The columns I'm touching are all in the middle of the row, so that is a separate issue and I'll leave it. It may still need a look later.

The task table is also listed in the class summary. I'll check whether it parses any floats further down the file and give it the same treatment if it does.

For the test, I want to load under a comma-decimal culture and check that the results match what the invariant reading gives. In the test project, I'll clone the current culture and set its NumberDecimalSeparator to "," and its NumberGroupSeparator to ".". The loader caches its data, so the test needs to clear the private static levelLoaded flag through reflection to force a fresh load. Then it sets CurrentCulture to the comma culture, calls LevelLoader.LoadLevels, and restores the old culture in a finally block so other tests are not affected. After that it runs the existing checks for level ordering and layout, challenge columns and the seven vs min/max pairs against the freshly loaded data. That shows no exception is thrown and that the values still pass the existing assertions.